In the SMS campaign panel, the "selected / max" label and the recipient limit are wrong. The panel takes its maximum from the newsletter (email) building setting rather than the SMS one. It also refreshes on every individual contact selection instead of once the user has finished choosing contacts, and it shows whatever maximum that selection event carried. The SMS panel should use the SMS recipient limit for the player's building level. It should update its count and send/empty state when selection is done. The label should read "count / SMS max" consistently, including "0 / max".

Right now the SMS new-campaign panel subscribes to NewsletterSmsEvents.OnSelectedContactToBeSendAction. That event hands SetSelectecContactsState both a selected count and a maximum, and the label is built from the maximum that arrives with each selection. Separately, the panel's setup stores _maxNumberOfRecipients from UserData.Instance.NewsletterMaxNofRecipients. That is the email newsletter's cap, so the stored limit and the displayed limit can come from two different sources, and neither is tied to SMS. The per-selection event also probably fires on every toggle, so the panel keeps flipping between its send state and empty state while the user is still choosing.

My fix is to listen to OnSelectedContactsDoneAction instead, which only carries the final count. SetSelectecContactsState drops its second parameter and reads the maximum from _maxNumberOfRecipients, which now comes from UserData.Instance.SmsMaxNofRecipients. Keeping the per-selection event and ignoring its max argument would leave the noisy intermediate updates in place. Passing a max through the done event would duplicate a value that the building level already defines. Having a single source for the cap means the displayed limit is always the SMS one. The subscribe in OnEnable and the unsubscribe in OnDisable must change together, otherwise the handler leaks or never detaches. I need to confirm that the done event's delegate is an int-only signature and that SmsMaxNofRecipients exists on UserData with the right per-level value.

Edge cases: with zero contacts selected, the empty-state branch still runs and sending stays refused, but the label must still read "0 / max". I'm updating the summary comment to describe this. _maxNumberOfRecipients is set in the setup path. If the done event could fire before that runs, the label would show 0 as the max, so the ordering is worth a glance. Other subscribers to OnSelectedContactToBeSendAction are unaffected, and I leave them alone.

A test should open the SMS campaign panel, select contacts, and finish selection. It should then assert that the label shows the selected count over the SMS limit, not the newsletter limit. It should also check that finishing with none selected shows the empty state, keeps sending refused, and reads "0 / " plus the SMS limit.